The dependency resolver has several small faults. A disposed child scope stays in its parent's children list forever, so long-lived parents keep references to dead scopes and grow without limit. The configure callback passed to ResolveAll, including through the generic overload, is silently ignored. IServiceProvider.GetService should return null for a service that cannot be resolved, as that interface is expected to do.

In Dispose, the resolver walks _childrens under a lock and disposes each child. The comment says children are disposed recursively but stay in the list, with the Disposed flag making a repeat call a no-op. Nothing ever removes a child from its parent, so the parent's list only grows. I want each child, when disposed, to take the parent's _childrens lock and remove itself. That means the parent's own loop can no longer enumerate _childrens directly, because each child's Dispose would modify it mid-iteration. So the loop enumerates a ToArray() snapshot. The lock is held on the same list object, and C# locks are reentrant on one thread, so the child's removal inside the parent's loop should not deadlock. I also need to reword the comment to match.

In ResolveAll, a fresh DependencyResolvingOptions is built, but the configure action is never applied. I'll invoke it when it is non-null before resolving. The generic ResolveAll<T> also drops configure, so it must forward it. GetService currently calls Resolve; switching it to TryResolve with the same arguments should probably give null instead of a failure. Tests should check three things: a disposed child no longer appears in its parent's children, configure options reach resolution through both overloads, and GetService returns null for an unregistered type.